The test helper that runs netsh and captures its output can hang. It reads standard output to the end before it reads standard error. If the error stream fills its pipe first, the helper and the child process block each other. Both streams should be captured without that risk of deadlock.

Right now the helper starts the process, takes process.StandardOutput and process.StandardError, and builds the result by calling ReadToEnd on output and then on error. The existing comment already admits the flaw. While we sit in the output ReadToEnd, nobody drains stderr. If netsh writes enough to stderr to fill that pipe's buffer, it stalls on the write and never closes stdout, so our read never returns. That is a classic two-pipe deadlock.

The smallest fix is to start sErrors.ReadToEndAsync before reading stdout synchronously, then join the two with errorRead.Result. The concatenation order stays output then error, so the CRLF splitting and the substring match that follow see the same shape of text. I could switch to the event-based OutputDataReceived and ErrorDataReceived handlers, but they break text into lines and add ordering concerns, which is more churn than this needs. Blocking on .Result is fine in this synchronous test code. A test ought to confirm that a child writing a large amount to stderr before stdout completes without hanging.